The round-results XP animation code no longer matches the reworked signatures of the shared animation actions and of the component's level-data setter. It has to be brought in line so that it builds. The XP bar and level-up sequence should animate exactly as before: the bar starts from the current fraction, and a newly reached level starts with no progress.

Today the XP progress tween builds an AnimateProgressBarValueAction and passes the starting fraction through a named argument called `from`. The level-up step defers `_component.SetLevelData(reachedLevelInfo, nextLevelInfo)` inside a FuncIntervalAction. The shared action constructors are being reshaped, and callers now use the same names elsewhere too. The start-value argument becomes `startValue`, the text action's format argument becomes `template`, and callers pass the interpolation delegate explicitly. Because these are named arguments, the old calls simply stop compiling, so I rename `from` to `startValue` here. I keep `MathHelper.LinearInterpolation` and the computed `from`/`to` fractions unchanged, so the tween itself does not change.

SetLevelData now expects a third value. At the moment a level is reached, the bar for the new level should probably start empty, so I pass 0 rather than carrying over leftover XP. The remaining XP is animated by the following steps. I still need to check that the parameter really means the starting progress for the level and is not a count or index. A test should check that, after a level-up, the bar resets to zero and then animates from that fraction to the new one. Other callers of these constructors and of SetLevelData need the same update.